The level-complete screen code has a local flag misspelled as `weasWon`, which reads like a typo and makes the experience-gain logic harder to scan and search. It should be spelled correctly so the code reads clearly. Behaviour must stay exactly the same.

The block computes a boolean from `data.rcData.fkrData.levelCompleteData.commonData.state != WeaGameState.Dead`. It then uses that boolean to choose the experience gain: either a `levelId.fold` lookup into the extra-level or regular-level exp tables, or the lost-race branch. The local is named `weasWon`, which is simply a misspelling of "was won". It is a purely local name, so renaming it to `wasWon` touches only its declaration and its one use in the `expGain` ternary. Nothing outside this method can refer to it.

I considered inlining the state comparison directly into the ternary, but a named boolean reads better next to the comment about a lost race always gaining 0. So I keep the variable and only fix its spelling. The condition, the lookups and the fallback all stay as they are, so no behavioural test is needed. Compiling is the check that I caught both occurrences.